Two problems in program structures. After IFERR catches an error in a normal run, a later uncaught error in the same program is not reported: no error dialog and no error number. Single-stepping through IFERR must still hand the trapped error up without reporting it. Separately, a DO … UNTIL … END loop whose UNTIL clause is empty, so the condition is already on the stack, does not start its next pass correctly. Both should behave as on the calculator.

In the IFERR handler, the condition tokens from if_cs to if_ce run through executeTokens. Today any nonzero retVal sets gErrTrapped straight away, whatever the debug state. In run mode the handler deals with the error itself by taking the THEN branch, so nothing later clears that flag. It stays set and suppresses the report of the next real error, as in an IFERR followed by a bad command. The flag is only needed where the error is actually handed up. That is the step-out path where dbugState has become 2 and the handler saves retVal in if_check_value for later ticks. So I set gErrTrapped there, after the early return for retVal = 0, and not right after executeTokens. The companion change to the token loop already suppresses highlighting inside IFERR and its nested structures. Tests should cover an error caught by IFERR with the result left on the stack, an error raised after IFERR reported as 513, and, in each case, the run ending ready with an empty progObjStack.

In the DO loop, the pass restarts when executeIndx > do_ce, both in the step branch and in run mode. When the UNTIL clause is empty, the clause's end index probably does not mark a point past the body, so that test cannot be relied on. The body's end, do_le, is always meaningful, so I compare against it in both places. The step-mode comment about resetting both indices still holds. A DO loop with an empty UNTIL clause, taking its condition from the stack, deserves its own test over several passes.